The 7-Zip archive class does nothing yet. Opening a .7z file reads nothing: FileName comes back null, listing always returns no entries, and every Extract overload returns without writing anything. The password setter is also ignored. Callers that handle RAR and Zip through the shared archive interface therefore get silent empty results for 7-Zip. I want 7-Zip archives to behave like the others. Opening should remember the file, listing should return the real entries, and extraction should work to a file, a stream or a byte array. A password should work whether it is set before or after the archive is opened.

Right now SevenZArchive only looks up the 7-Zip class id and its COM type in Open and then throws both away. It holds no archive, so FileName returns null and GetAllEntries hands back an empty array. The three Extract overloads, the Password setter and Dispose are all empty. The private DoExtract even takes a ZipArchiveEntry, which is unclear for this class. Its body, the same capped copy as the Zip version, never gets called. Nothing behind the interface reads a 7-Zip file, so the fix is to back the class with a real reader.

I'll use SharpCompress's SevenZipArchive, from the library the RAR side already builds on. The class will keep the open archive, the filename and the password. The COM lookup in Open can stay as it is. After it, Open stores the filename and calls a small Load that disposes whatever is open and reopens with ReaderOptions carrying the password. SharpCompress accepts the password only at open time. So the setter stores the value and, if an archive is already open, reloads it. If no archive is open yet, it just waits for Open.

The reload is why entries can't keep a handle into SharpCompress's entry objects. An entry listed before the password was set would point into an archive that has since been disposed. Instead, GetInputStream searches the archive that is open now for an entry whose Key matches the entry's FileName, and opens that entry's stream. If none matches, it throws FileNotFoundException, the same error the RAR class raises. The stream overload passes that stream to DoExtract, retyped to SevenZArchiveEntry, so the existing capped copy and its short-read check still apply. The file overload creates the file and delegates, and the byte-array overload wraps the buffer in a MemoryStream. That stream can't grow, so the buffer has to be sized to the entry. Dispose releases the archive and clears the field, which also lets Load call it safely.

GetAllEntries becomes a list built from the class's own enumerator, the same way RarArchive does it. I still need to check that the enumerator and SevenZArchiveEntry walk the open archive's entries and report Key as FileName, since the lookup depends on that. Whatever project references SharpCompress also needs a look.

Tests should mirror the RAR ones. FileName should match the opened path. The listing should return the real entries. Extraction to a file, a stream and an exact-size buffer should give the original bytes, and asking for an entry that isn't there should throw FileNotFoundException. One test should list an encrypted archive, set the password afterwards, and extract an entry from that earlier listing, to pin down the reopen-and-look-up path. Another should set the password before Open. Disposing and then reopening should also work.